When the RF power demo prints parsed records, the console shows only labels like ANT2, and the antenna number is off by one. The decoded read and write powers never appear. Each printed line should show the true antenna number and both powers, so the output can be checked against the expected lines.

Right now RfPowerData.ToString returns only "ANT" followed by AntennaNumber + 1. A record starting 01 FD 44 08 34 therefore prints as ANT2. That number does not match the stored one, and ReadPower and WritePower are hidden. PrintResults goes through ToString, so the console output says nothing about whether the powers decoded correctly. That is the point of the demo. I'll change ToString to print 天线{AntennaNumber}: 读={ReadPower:F2}dBm, 写={WritePower:F2}dBm. It drops the +1, and F2 gives a fixed two decimals. The serializer's error message already says 天线{AntennaNumber} with no offset, so the two will agree.

The doc comment on Main still says only antenna labels are shown, so it needs updating. The demo test should pin the exact four lines after "解析到 4 个数据包:". Those are 天线1 at -7.00/21.00, 天线5 at 3.00/14.00, 天线2 at -1.00/10.00 and 天线3 at 0.00/1.00. Checking the exact text covers the negative sign, the zero power and the formatting, after normalizing line endings.